Participants cannot actually be saved or edited. Calling the data helper's Add or Update for a participant returns without error, but nothing is written to the participantes table, so registrations and kit-pickup changes are silently lost. The participant model also carries none of the table's fields, and rows have no stable identifier to single one out. Add should store a new participant with all its fields, and Update should change only the participant it names, leaving every other row alone. Lookups and deletion by Id should line up with this.

Right now the Add and Update methods in the data helper each open a using block around an SQLite command and then do nothing with it. Add gets its command from DbConnection().CreateCommand(), Update builds one with new SQLiteCommand(DbConnection()), but neither sets CommandText, binds parameters or executes anything. The surrounding try/catch only rethrows, so callers see success while no row is written. The Participantes model is just an empty constructor, so even a working query would have nothing to read from. Delete already takes an int Id, but the CREATE TABLE for participantes defines no Id column, so that key has nothing to match.

The first fix is the key. I want Id INTEGER PRIMARY KEY at the head of the table definition. In SQLite that column aliases the rowid, so the database assigns it on insert and Add never has to supply it. I considered keying updates on NUMEROPARTICIPANTE, since it is NOT NULL, but nothing in the definition makes it unique. An update keyed on it could touch more than one row. A real primary key gives Update, Delete and the single-row lookup one unambiguous target. One caveat needs a look: CREATE TABLE IF NOT EXISTS does nothing to a participantes table that already exists, so an older database file keeps its Id-less layout. Whatever ships existing data will need checking.

Next comes the model. Participantes needs an Id plus one property per column, typed to match the table where it matters. NovoPedidoId is a float column, so it becomes a double. NumeroParticipante and Retirado become int, and HoraRetirada becomes a DateTime, which needs the System using. The rest can be strings, apart from Seq and Idade, which become doubles.

For the SQL I write an explicit column list for the INSERT and an explicit SET list for the UPDATE, both bound through named parameters, with tabprincipal as the table name the way the rest of the class does. Parameters take care of names like "José Araújo" and "Conceição Brandão" with no quoting worries, and they keep double and DateTime values from being formatted by hand. Both statements bind the same 32 values, so I put them in one private static helper that takes the command and the participant. That way a column added later cannot drift between insert and update. Update then adds @Id alone and ends with Where Id=@Id. Both methods finish with ExecuteNonQuery.

Edge cases: string properties left unset are null. AddWithValue with a null value should probably bind as SQL NULL, so a later read returns DBNull rather than an empty string, and the test relies on that. HoraRetirada always has a value because DateTime is a value type, and how the provider stores it and hands it back is worth confirming. Update overwrites every column from the object passed in. A caller that sends a partly filled participant will blank the fields it left out, which callers need to be aware of.

The tests should start from an empty table, add two participants, and read back their assigned Ids. They should check that GetCliente returns the stored name, city, number, order id and pickup time for one of them. Updating the first participant's pickup fields must change only that row, and the second must keep its null RETIRADOPOR, original time and city. Deleting by Id must leave exactly the other row.